The test project repeats the same machinery in several places. The report server tests, the preview tests and the processor tests each keep their own wait-for-callback helper. Each builds the rewritten sample that points the object data source at the tests' own rows, and each repeats the "process the same definition here and compare pages" check. The row data is also defined twice. This means fixing a wait, a timeout or the page comparison has to happen in several copies, and those copies can drift apart. The sample, its rows, the waits and the local-comparison assertion should live in one shared place. The tests should keep asserting exactly what they assert today.

Today ReportServerTests has its own ServerSalesData class. It returns four hardcoded Sale rows: North/A/10, North/B/20, South/C/5 and East/D/7.5. Its constructor reads the sample file and rewrites "Example.SalesData, Example" and "Example.Sale, Example" to point at the tests. A private Await<T> wraps an AsyncReportProcessorAction in a ManualResetEvent with a 60-second wait and hands the error back through an out parameter. PreviewTests has a near-identical Await that asserts the failure is null. It also repeats the same string rewrite and the same block that reserializes the definition, processes it with a local RenderingEngineFactory, and compares pages by their DataXmlWriter text. ReportProcessorTests keeps the Sale type, a six-row Sales array whose first four rows equal ServerSalesData's, and its own Sample and Process helpers.

I'll collect all of this into a new file built around one internal static class, Reports. The file holds Sale and ServerSalesData (now just the first four of the shared rows) beside Reports, which holds Sample, ServerSample, Await, AllPages and AssertProcessedHereAlike. I'm not moving these into a base test class. The tests don't share setup, and ReportServerTests is IDisposable with its own lifecycle, so static helpers fit better. ServerSalesData and Sale must stay public under the Tests namespace. The sample text refers to "Tests.ServerSalesData, Tests" and "Tests.Sale, Tests" by name, so moving them between files is harmless as long as those names don't change.

Await needs two forms. Most callers want the value and an automatic Assert.Null on the error, which is how PreviewTests behaves now. The missing-definition test needs the error itself to check for an EngineException holding a ReportDefinitionNotFoundEngineError. So I keep an overload with an out Exception for that one call, and the rest use the throwing form. Getting all pages is always a GetPageRange("*") awaited and turned into a list, so AllPages takes the processor and returns a List<Page>.

The comparison helper takes the served definition, the count and the served pages. It round-trips the definition through DataXmlWriter and DataXmlReader so the ids survive, then processes it locally and asserts that both the count and the serialized pages are equal. In the server test, the local engine was created with typeof(ReportServerTests).Assembly, and in the preview test with typeof(PreviewTests).Assembly. Both are the test assembly, so a single assembly inside the helper should be enough. I should still check that ServerSalesData resolves from wherever the helper runs.

In this file, the constructor writes Reports.ServerSample() instead of rebuilding the text itself. The chart test still derives ChartReport.xml from the written SalesReport.xml, so that keeps working. The private Await, the ServerSalesData class and the System.Threading using all go. The specific assertions stay as they are: a count of 4, "North" as the first group header label, the page header identity, and the chart's RelatedChart. PreviewTests and ReportProcessorTests drop their copies in the same way, along with the usings that no longer have a use.

Behaviour has to stay the same. The server test still checks that served pages match local processing, because that check now lives in AssertProcessedHereAlike. The count of 4 depends on Take(4) returning the old four rows in order. The error path still has to surface the EngineException through the out overload rather than failing inside the wait. After moving things, the tests that now go through Reports should pass unchanged, and ReportProcessorTests, which still uses all six rows, shouldn't be affected by ServerSalesData taking a subset.